The picture browser used to choose an image from the computer only lists what was in the folder when it was loaded. If the user creates, edits, renames or deletes a picture in that folder while the browser is open, the list stays stale. The user then cannot pick the new picture without reopening the browser. The list should keep up with the folder, as a shell folder view does.

Today the control's refresh path, UpdateContent, reads the files in _currentFolderPath once and fills the list. Nothing tells it when the folder changes afterwards. I'll give the control a FileSystemWatcher and have its Created, Changed, Deleted and Renamed events call UpdateContent. Polling on a timer is the other option, but a watcher reacts at once and costs nothing while the folder is quiet. Setting SynchronizingObject to the control marshals the events onto the UI thread, so UpdateContent can touch the ListView directly. The watcher is disposed when the control's Disposed event fires.

Inside UpdateContent, after the early return guard, I'll point the watcher at _currentFolderPath only when the path differs, then enable raising events. That way navigating to another folder moves the watch with it. One bitmap save can fire several Changed events, which means a few redundant refreshes; that is acceptable for now. A test should open the browser on an empty temporary folder and write a picture there while the browser is open. It should then check that the list gains the item and that pressing OK returns an asset named after the file.